A run that reaches a higher stage than existing entries but earns no extra score is not placed above them in the ranking. Entries should rank by stage as well, so such a run appears in its proper place.

When saving, SAVE walks the ranks for any score of at least 100. It inserts the new entry at the first rank i where ex_score is above rank_exscore[i] and dbl_brock is true. Stage never decides the placement. A run at stage 100 with an ex score of 0 therefore never beats FIRST at 90 with 5, even though it went much further. The fix is to also insert when score is above rank_score[i], so a run that goes further lands above entries it outstages. Only the comparison changes; the shifting loop stays as it is.

The ranking test needs a case with no ex score. I set GM.instance.stage to 101 and char_num and char_bomb to 0, which probably makes the ex score 0, and save under the name NONE. The ranking should then read TOP, NONE, FIRST, MID, SECOND, RANDOMER, with stages 104, 100, 90, 79, 50 and ex scores 7, 0, 5, 0.